When the window gets narrow, the menu column keeps stacking its items vertically, even though the layout has already decided it cannot fit the rail, the status column and the content side by side. Below that width the menu should become a horizontal strip above the content, and it should scroll sideways when the items don't fit. The point where the layout switches to narrow mode is also a fixed number. It ignores the theme's actual minimum widths, so the switch can happen too early or too late. The switch point should follow the real space those parts need.

Right now `IsWide` compares `Bounds.Width` against a hard-coded `WideMinWidth` of 900. Nothing ties that number to the pieces that actually share the row: the icon-only nav rail, the telemetry (status) column and the shell content, plus the two splitters. If a theme resource changes, the threshold drifts from reality. I want the threshold computed from those parts: `Res("WidthNavRailIcons", 52)` + `Res("MinWidthTelemetryPanel", 180)` + `Res("MinWidthShellContent", 360)` + `SplitterSize * 2`. The fallbacks only apply if a resource is missing. I'm keeping the `!(Bounds.Width > 0)` guard so that before the first layout pass we still assume wide. The constant then goes away. `IsNarrowBand` builds on `!IsWide`, so it picks up the new threshold automatically. Still worth checking that its own comparison stays consistent with the new threshold.

The other half: in narrow mode `ApplyNavWidth` only clears the tab strip's width, and the tabs stay in a vertical stack. I'll flip the orientation of `MainTabs.ItemsPanelRoot` when it is a `StackPanel`. If the items panel were templated as something else, I'd rather skip it than force it. Then the enclosing `ScrollViewer`, found with `FindAncestorOfType`, needs its horizontal scroll bar set to Auto in narrow mode and Disabled in wide mode, so a horizontal strip can scroll instead of clipping. This needs the `Avalonia.Controls.Primitives` and `Avalonia.VisualTree` usings.

Edge cases. `ItemsPanelRoot` may still be null if `ApplyNavWidth` runs before the template is applied. The pattern match simply skips it then, so I should confirm the method runs again after the template is in place, probably on the next size change. The same goes for the scroll viewer lookup. Tests should cover three things: the wide/narrow flip happens exactly at the summed width, orientation and scroll-bar visibility toggle both ways when resizing across it, and a zero-width bounds counts as wide.